Saving and loading persisted objects can leave files open. If serialization throws while saving, the compressed output file stays open and locked, so later saves or other tools can't touch it until the process ends. The same happens when loading fails with a corrupt or mismatched file: the handle leaks, and the file can't be replaced or deleted. Files should be released whether or not the operation succeeds. Loading should also only need read access, so it works on files the user can't write.

Right now the save path opens a FileStream with FileMode.Create, wraps it in a GZipStream, serializes, and then calls zs.Close() and fs.Close() by hand. Those closes run only on success. If XmlSerializer.Serialize throws, both streams are left open. The load path has the same flaw: it opens the file, decompresses, and deserializes inside a try, then calls fs.Close() before returning. Any exception from Deserialize skips the close. The catch blocks, starting with the FileNotFoundException one, don't release the handle. FileStream also defaults to read/write access with FileMode.Open, which is more than reading needs.

I'm switching to nested using blocks. On save, the GZipStream is the inner using, so it is disposed before the outer FileStream. That keeps the ordering the existing comment requires, with the gzip trailer flushed first, and now it holds on failure too. The comment about FileMode.Create truncating the file still applies: a failed serialize can still leave a partial file, but the handle gets released. On load, one using around the FileStream is enough, because disposing it releases the OS handle. The GZipStream is only read from and has nothing to flush. Returning from inside the using is fine. I'm also passing FileAccess.Read explicitly.

Tests should cover three things. First, after a save where serialization throws, the target file can be opened exclusively or deleted. Second, the same holds after loading a corrupt or wrong-type file. Third, a normal save followed by a load still round-trips the object. A load against a read-only file is probably worth a test as well.